The lockchart view has no cylinder tree of its own to ask for. It needs one that hides broken, lost and planned cylinders when only active elements are selected, and that opens and closes groups. This tree must stay separate from the cylinder list view's tree, so expanding a group in one view does not change the other.

In the app-flow setup, every service is registered with ServiceLocator.Current, including ICylinderListService backed by CylinderListService. The lockchart interface already declares GetCylinderListBySystem with a state filter, OpenNode and CloseNode, and it gains SetNodeStateCylinderGroup. However, no implementation is registered for it, so resolving the lockchart service probably fails. I'm writing a CylinderListLockchartService that derives from CylinderListService so it reuses the tree building. I considered handing the lockchart the existing ICylinderListService instance, but that would share Entities and node states with the cylinder list view. Registering a separate instance keeps the two trees apart. So the one remaining step in this file is to register the new service next to ICylinderListService.

The test should build two ungrouped cylinders, one Installed and one Broken, plus a group holding an installed cylinder. With AllElements, the list should give 1, 2 and 3. With ActiveElements, it should give 1 and 3. Opening the group through SetNodeStateCylinderGroup should add cylinder 4 as CylinderGrouped. The plain ICylinderListService list must still contain no grouped rows, which shows the two trees stay isolated.